A thin R-tree batch search called with a positive cx and a cy of zero currently drops its grid options without warning. Because no options are sent, the touching and allowReduce arguments are ignored too. A caller who asks for a non-touching search therefore gets a touching, unthinned search. The intent of a zero cy is almost always "the same as cx", a square grid. A zero cy should be read that way, so the caller's touching and allowReduce choices take effect. There should also be a test that shows a non-touching thin search with cy of zero behaves as non-touching.

GetSearchOptsRTreeThin builds a ValueSet only when both cx and cy are positive. Anything else returns null, and touching and allowReduce are discarded with it. The comment in one implementation says plainly that the search then runs unthinned with no options, which is the same as a touching search in GetSearchOptsRTree. So a call with cx 4, cy 0 and touching false quietly turns into a touching search. Nothing tells the caller that the grid shape, and with it their touching choice, was thrown away.

The fix is for cy == 0 to take the value of cx before the positivity check. I prefer this to rejecting the call or raising an error. Zero is the natural "unspecified" value for the second dimension, and defaulting to a square grid keeps existing callers with both values positive exactly as they are. I keep the substitution narrow on purpose. A negative cy still yields null. A zero cx with a zero cy still yields null, because the copied value is still not positive. A negative cx with a zero cy also still yields null. Only the zero-cy case changes. There are two implementations of GetSearchOptsRTreeThin, and both get the same line and an updated comment, so they do not drift apart.

The test script currently has R, which builds a database, a schema with an rtree index, inserts the geom and searches with the same geom. For a second entry point I need the same setup with a different search key. So I split it into a Stored helper, which creates the table and inserts, and a Key helper, which wraps a geom in a ValueSet. R keeps its behaviour on top of those helpers. The new T stores g and searches with k through SearchBatchRTreeThin, passing touching false, cx 4, cy 0 and allowReduce false.

The test asserts "r = 0" for T, using a key geometry that differs from the stored one. It is probably chosen so that a touching search would still return the stored geom while a non-touching one does not. Under the old behaviour the options were dropped and the search acted as touching, so this assertion probably pins down that the options now reach the search. The existing "r = 1" assertion for R stays, to guard the refactored helpers.